The language picked in the strategy game's settings is saved in the profiles file, but the next start ignores it: the menu comes up in the default language. The saved language should be applied again on startup, both to the localization locale and to the game's own language manager (issue 15 item 6).

Today MainMenuManager.Start only requests the main menu music. saveData.language is read back from the profiles file, and the settings test checks that a fresh Host sees Russian there, but nothing selects the matching locale. So LocalizationSettings.SelectedLocale and LocalizationManager.Instance.CurrentLanguage stay at their defaults. The locales may not be loaded when Start runs, so I'm making Start a coroutine. It yields on LocalizationSettings.InitializationOperation and only then sets SelectedLocale from AvailableLocales.Locales, indexed by (int)saveData.language. That indexing assumes the locale list order matches E_Language, which probably holds wherever the settings screen sets the language, but I should check it. I also call LocalizationManager.Instance?.ChangeLanguage so the game's own manager agrees with the locale. The null-conditional covers a scene where that manager doesn't exist.

The existing test already builds a second Host on the same data directory. Because the locale is applied after a yield, it now has to run at least one frame ("frames 1") before asserting. It should check that the locale code is "ru" and that LocalizationManager reports Russian, on top of the saved-language and music-volume checks it already makes.